On iOS, the bottom of the annual totals page's content ends up behind the home indicator or bottom safe area, so it gets clipped or is hard to reach. The page should keep its content clear of the bottom safe area on iOS devices.

Right now the iOS branch of the AnnualTotalsPage constructor calls SafeAreaInsets() on the iOS platform configuration and throws the result away. That call only reads the insets. It doesn't apply anything, so the page lays out as if there were no bottom inset and RootLayout runs under the home indicator. The Android branch is separate and I'm leaving it alone.

The fix is to keep the returned Thickness and use its Bottom as RootLayout's bottom margin. The existing Left, Top and Right margins stay as they are so any margins set in XAML are preserved. I'm not switching to UseSafeArea because that would pad all edges, and the top is presumably already handled by the navigation chrome. That's probably worth checking.

One edge case is timing. The insets may read as zero this early in the constructor, before the page is attached to a window. If so, this line does nothing, and the work might need to move to OnAppearing or to a SizeChanged handler. A test should confirm on a notched iPhone that the last row of totals sits above the home indicator, and that devices with no bottom inset show no extra gap.